The delete, edit and add handlers of the form that manages sheet-metal material thickness entries use local variable names that do not describe what they hold. The selected grid row index is called `receipted`, the dialog result `drr`, the thickness value `kupec`, the per-row numeric value `jedCena`, and so on. Anyone reading or maintaining these handlers is misled about what the values mean. I want the locals renamed so each name says what it holds, consistent with the Czech naming used elsewhere in the form, with no change in behaviour.

The three handlers share a pattern. The delete and edit handlers ask `fce.SelectedRow(myDataGridView1)` for the selected row index and return on -1. They read the id and `druh` cells from that row. Then they either confirm deletion through a `MessageBox` or open `frmKlempDilyTlMatEdit`, and reload the grid if the dialog returns OK. The add handler opens the same edit form with no arguments and reloads on OK. None of this is wrong in behaviour. The problem is that the locals carry names that do not match their contents.

`receipted` is just the index of the selected row, so `radek` fits better. `drr` holds the user's answer from either a message box or a dialog, so `odpoved` says what it is. In the edit handler, `druh` is parsed to a double and passed as the second constructor argument of `frmKlempDilyTlMatEdit`. Calling it `kupec` suggests a buyer, which has nothing to do with a thickness entry. From how the form is used it is probably the upper thickness bound, so `tlDo` fits. The third value comes from the `Pk_Mena_nazev3` column and is named `jedCena`, which reads as a unit price. It is passed as the cutting-waste argument, so `prorez` is closer. I should check the constructor's parameter names in `frmKlempDilyTlMatEdit` to confirm the order and meaning before settling on these names. The column name `Pk_Mena_nazev3` itself is unclear, but renaming a grid column touches the designer and is outside this task, so I leave it. `vid` stores `FirstDisplayedScrollingRowIndex` and becomes `prvniZobrazenyRadek`.

I could also pull the repeated "selected row, parse id and druh" logic into a helper, since the delete and edit handlers duplicate it. That would change structure and make the review harder for what is meant to be a readability fix. I keep it to renames only, so the control flow, the parsing and the messages stay exactly as they are.

For the exception variables I use `ex` instead of `e1`. The old name was probably chosen to avoid clashing with an event-args parameter `e` on the handler signature. `ex` avoids that clash too and is the usual convention. I need to check that no handler already has a parameter or local called `ex`, `radek`, `odpoved`, `tlDo` or `prorez` in the same scope. A clash would either fail to compile or, worse, capture the wrong variable. In the add handler only `drr` needs renaming. The comment after `NactiGrid()` there about selecting the highest id stays as it is.

The comments inside the edit handler remain accurate after the rename. The index is still reused after `NactiGrid()` because the query keeps rows ordered by id, and the first visible row is still saved and restored around the reload. Edge cases are unchanged. If no row is selected the handlers still return early. If a cell fails to parse in the edit handler, the `catch` still routes the exception to `ErrToLog` with the form's title, and the confirmation text passed to `Translate.LngM` is untouched. Since no other file changes, I should make sure none of these names were referenced outside these methods. As locals they cannot be, but I should confirm nothing like a designer-generated handler depends on them.

Testing should show that behaviour is identical. The project should build cleanly. Deleting a row should still prompt with the item's `druh` and remove it only on Yes. Editing should open the dialog pre-filled with the same three values as before, and after OK the same row index should be selected with the scroll position kept. Adding should still reload the grid. A row with an unparsable value should still produce the logged error on edit and not a crash.